The helpers that build or copy iterators for the schedule-item handle, owned-curve and geometry-handle buffers take their `self` argument as pointers to the short, unclear types `csf`, `xg` and `ke`. Those names say nothing about what the pointer refers to, so a reader cannot tell these functions operate on buffers. Callers are also forced to use the opaque types. I want the signatures to state the buffer type each function reads from, in line with the descriptive names the functions already have, so the code is easier to follow and to maintain.

Each pair of helpers reads the first 8 bytes of `self` as a long. The "construct from handle" variant passes that value to `GetBufferBegin` and stores the result in the iterator target. The "copy" variant stores the raw long directly. The parameter types `csf`, `xg` and `ke` have no part in that logic, because the body casts straight to `long *`. Their only effect is to make the function signatures hard to read and to tie callers to names that carry no meaning.

I plan to retype `self` to the descriptive buffer structs. `csf` becomes `ScheduleItemHandleBuffer`, `xg` becomes `OwnedCurveBuffer`, and `ke` becomes `NativeGeometryHandleBuffer`. They pair with the element types the neighbouring accessors already return: `ScheduleItemHandle`, `OwnedPointer` and `NativeGeometryHandle`. I keep the bodies exactly as they are, so behaviour does not change as long as the new structs start with the same pointer-sized field. A thin wrapper or an alias would have kept the opaque names alive, and the goal is to remove them from these signatures. The iterator types `std70.cyi`, `cyl` and `cyj` are separate and stay untouched for now.

Other work is needed outside this file. The three buffer structs probably have to be declared with an 8-byte layout, or the old structs renamed. Every call site that passes a `csf*`, `xg*` or `ke*` must be updated, and I still need to check where those old types are used. A test should build each buffer over known storage. It should confirm that constructing an iterator yields `GetBufferBegin` of the stored value, and that copying reproduces the raw first word.